The native Win32 declarations (GetKeyState, RegisterWindowMessage and the WM_MSO_BROADCASTCHANGE message id) now live as a nested class inside the shared CommonBL class, not as a standalone NativeMethods class. The Hotkeys code that detects Shift, Control and Alt (left, right, both or either) and checks whether a key is down still uses the old unqualified name, so it no longer resolves. Hotkey handling must build and work exactly as before, with the same key-state results, so that keyboard shortcuts keep working in the add-in.

Today Hotkeys reads modifier state by calling NativeMethods.GetKeyState for the left and right virtual keys and masking the result with KEY_MASK. The Shift and Alt helpers return that masked value directly. The Control helper stores it in keyState inside a Try/Catch. IsKeyDown compares the masked state with zero. The LeftOrRightKey selector handles four cases. A value of 1 checks the left key and 2 checks the right key. A value of 0 ANDs both key states with the mask, so both keys must be held. Any other value ORs them, so either key counts. All of this depends on a NativeMethods type that the compiler can find without qualification.

The declarations have moved under CommonBL, so that unqualified name probably no longer binds from Hotkeys. That is why the calls need to name the containing class. DefaultDialog has the same problem with RegisterWindowMessage and its WndProc check on WM_MSO_BROADCASTCHANGE. It gets the same treatment, so both places refer to the native layer the same way.

I could add a file-level Imports alias so that NativeMethods resolves again. I could also move the class back to the top level. The alias hides where the declarations live, and people will reason about this code file by file. Moving the class back undoes the consolidation that the rest of the codebase is heading toward. Writing CommonBL.NativeMethods at each call site is more verbose, but it is explicit and greppable, and it matches what DefaultDialog will do. I am keeping the expressions otherwise identical. The bitwise And and Or, the parenthesisation, the KEY_MASK use and the Keys constants (LShiftKey, RShiftKey, LControlKey, RControlKey, LMenu, RMenu) all stay as they are. The only thing that changes is the name resolution, and behaviour should stay the same.

The edge cases sit in the combined branches. In the Case 0 and Case Else expressions, two GetKeyState calls are combined before the mask is applied. I have to qualify both calls in each of those expressions, or one call site will still fail to compile. IsKeyDown takes a raw Integer key, and that call must be qualified too. The Control helper's Try/Catch wraps the calls as before, but it does nothing about a compile-time resolution error, so qualification is still required there.

Beyond this file, I still need to search the project for any remaining unqualified NativeMethods references. In CommonBL, several shared fields are being widened to Friend: the contact address and the gallery, shape-alignment, Harvey ball and bullets help URLs. That is probably so code outside CommonBL can keep reaching them after the reorganisation. I should confirm that those consumers compile and that nothing depends on the fields staying private.

A test should pin down that each modifier helper gives the same result for every LeftOrRightKey value. That means left only, right only, both held, and either held, for Shift, Control and Alt, plus IsKeyDown for an arbitrary key. The key state is read from the system, so this is probably easiest as a manual or UI-level check: press the keys and confirm the shortcuts fire as before. The dialog theme refresh on WM_MSO_BROADCASTCHANGE should also still trigger.